The total stored in bcz comes out wrong. In both checkbox states it leaves out the bdh amount. When checkBox1 is unchecked, it also subtracts bdb where bda should be subtracted. The figure should include every component and use the right deduction in each state, so users see correct totals.

Right now bcz is gross minus bdb plus bdg, plus bde only when checkBox1 is checked. The result is rounded with Math.Round using FrmMain.piDecimal and FrmMain.pMRound. bdh never enters either branch, so any nonzero bdh is silently lost. The unchecked branch also reuses bdb. The intended deduction in that state is bda, probably because bdb only applies alongside the checked option. The variable names don't say what each amount means, so I rely on the expected totals rather than the names.

I'm keeping the two-branch structure and the rounding call as they are. I only add bdh to both sums and switch the unchecked branch to subtract bda. Pulling bdh out of the branches would be possible, but it is clearer to keep each formula complete. Where bda and bdb are computed still needs a look, to confirm bda is set in the unchecked path. A test should compute bcz in both checkbox states with nonzero bdh and with bda different from bdb, and check the rounded results.